Creating a user enrollment, recording lesson progress, or updating an enrollment with a user id that does not exist does not report USER_NOT_FOUND. The lookup of an unknown id can succeed with no record, and the plugin treats that as a match, so enrollments and progress rows can point at users who are not there. The same happens when a section is created under an unknown course or a lesson under an unknown section. Unknown parents should be refused with the matching not-found or data-not-valid code.

In the courses plugin, the enrollment and lesson-progress handlers look up the user with a database GetRecordById action. They return USER_NOT_FOUND only when the result's Success flag is false. Some checks in the courses app work the same way: the course lookup before creating a section and the section lookup before creating a lesson look only at Success. Other checks, such as the lesson lookups for slides and quizzes, also compare Data to null. The cause is probably that a lookup by an id with no matching row still succeeds and returns no record, or returns something that is not a record. So the Success-only checks pass, and the null checks may pass too.

I want one consistent test: the lookup succeeded and Data is a Dictionary<string, object>, which is the shape a found record takes. I prefer this over adding more null checks, because "is not a dictionary" covers null and any other empty or unexpected payload in one condition. I apply it to every existing lookup: the user checks in the plugin, the course check in CoursesApp, the section check, and the lesson checks for slides and quizzes. The error codes stay as they are: USER_NOT_FOUND, COURSE_NOT_FOUND, SECTION_NOT_FOUND, and DATA_NOT_VALID for "Lesson". I also update the nearby comments so they say that a lookup which finds nothing counts as not found.

The tests need two things. First, the happy path: enrollment creation, LESSON_PROGRESS_CREATED, and USER_ENROLLMENT_UPDATED for the root user. Second, an unknown random Guid as the user in all three calls must return USER_NOT_FOUND. A separate test checks unknown parents: creating a section under an unknown course gives COURSE_NOT_FOUND, a lesson under an unknown section gives SECTION_NOT_FOUND, and a slide or quiz under an unknown lesson gives DATA_NOT_VALID.